Part comparison is unreliable in several ways. When a document holds more than one tessellated part, only one part is drawn. A failed compare does nothing and says nothing. Typing an out-of-range tolerance shows the warning but leaves the bad value in effect. Point-band percentages grow each time the colouring is redone. A colour stays transparent after it has been cleared. A missing point cloud can leave the OpenGL display state broken. The compare view should draw every part, report failures, keep valid tolerances, and show correct statistics every time it refreshes.

The biggest problem is in CreateTesselationDocGlList. It recurses through containers, and for each tessellation node it finds, it calls gl.NewList on DocFaceglid and DocEdgeglid with GL_COMPILE. Every later node therefore recompiles the same list ids and throws away what came before, so only the last part survives. GL display lists cannot be appended to. I see two ways to fix it. One is to compile all parts inside a single list opened once outside the recursion. The other is to give each part its own list and have the document list call them. The single-list approach would mean restructuring the recursion and its early exits, and it would put every part's data into one list. So I'll give each node its own face and edge list ids from UniqueIDGenerator.GetUniqueTag. A small helper will remember the part ids per parent id in a dictionary and recompile the parent list as a run of gl.CallList calls. Recompiling the parent each time a part is added costs one short list per part, which is cheap.

Those part lists need an owner. The teardown already deletes the four document lists through GlUtility.DelGLListAndId. It must also delete every part id stored in the dictionary and then clear the dictionary, or the lists leak on every compare. Deleting a part list after its parent is gone is harmless because nothing calls it afterwards. If the compare runs twice on the same control, the dictionary probably still holds the old parts for the reused parent ids. That needs a look: either the ids are fresh on each run, or the old parts have to be cleared first.

In the point-cloud list builder, there is an early return when the second document's first child is not a PointcloudItemNode. That return happens after a list has already been opened, so GL is left in compile mode and every later GL call goes into the wrong place. I'll call gl.EndList before returning.

Next are the state resets. After color.Initialize() clears the colour array, isTransparentColor keeps its old value, so the next pass can draw opaque data as transparent. I'll reset it to false in both places where the colour is reinitialised. In the same way, lower_PointsCount, between_PointsCount and greater_PointsCount are filled by SetPointColor and read by DisplayPercentagePtCategoryList, but they are never zeroed before a recolour. The counts pile up across refreshes, so they have to be reset before CreatePointVBO runs.

In the two tolerance textbox handlers, when validation returns a status other than "none", the code shows the message and then writes the member tolerance back into the textbox. The member has probably already been changed in the try block by that point, so the textbox shows the rejected value and the rejected value stays in effect. I'll save the member value at the start of each handler and restore it before the textbox is refilled. The lower box's handler works on m_dHigherTolerence and the higher box's handler on m_dLowerTolerence. That naming is unclear, but I'll keep whatever member each handler already uses. The compare's catch-all also swallows every exception, so I'll catch Exception and show it through GeneralUI.ActivateWarningMsgWnd with the document's MdiParent. The progress handling after the catch stays as it is.

Tests should cover these cases. A model with two or more tessellated parts must render both parts' faces and edges, and disposing it must free every part list. A second-document node with no point cloud must leave no list open. Recolouring twice must give the same band counts. An invalid tolerance must leave both the textbox and the member at the previous valid value. A forced exception during compare must show the warning.